Sending tracks to the audio player from this form duplicates the same "find the open player or create one inside the main window, then start it" code that another form also carries. This logic should live in one place, so every caller behaves the same and a future change only has to happen once.

Right now, after collecting the HDA items into _List_PlaylistItems and exiting if there are none, this handler scans Application.OpenForms for a form named "Frm_013". If it finds one, it assigns the list to interface_ListPlaylistItems and calls StartUp(False). If it does not, it creates a new Frm_013, sets TopLevel to False and MdiParent to Frm_000, shows it, and calls StartUp(True). Frm_101 has a byte-for-byte copy of this block. The duplication is the whole problem, and any tweak, such as how the existing player is found, would have to be repeated in both places.

I'm moving the block into a Friend Shared subPlay on Frm_013 that takes the list. Putting it on the player form keeps the lookup and the MDI setup next to StartUp and the property it drives. A shared helper on some caller would not. Both callers then reduce to one call. The empty-list check stays in this caller, so the behaviour should not change. A test should confirm that with no player open a new MDI child is created and started with True, and that with one open it is reused and restarted with False.